The "joined a guild" confirmation shows the wrong text. After accepting an invite, the guild name is stuck in front of a message that still contains its empty name slot. After a free join from search, the message names the guild master instead of the guild. Both should read "You have joined <guild name>."

The free-join path in GuildController formats the localized "Warning_GuildJoin_End" text with string.Format, filling its {0} placeholder with GuildName. The invite-accept path further down builds the same message as GuildName plus the localized string. That matches how SendApply builds its message, but this key expects a placeholder. The result is the name glued to the front and a literal {0} left at the end. Separately, the search result button's Join call passes GuildData.masterUserName where the guild name belongs. So even the correctly formatted message names the master, which is probably why nobody noticed that the format call works.

I'll have the accept path use string.Format the same way Join does, rather than changing the localized text, which Join already relies on. SendApply keeps its prepend, since its string is built differently. I'll update the comment so it only names SendApply as the exception. The button should pass GuildData.GuildName. The guild test should check the exact detail text for both routes: a free join of "Readers' Club" and an accepted invite from "Silent Readers". It should also check that after the invite is accepted, the player's own guild is the inviting guild.